Calling a function marked with modifier 13 (PUSH) from inside a PUSH context is reported as a compile error, even though such calls are legal there. The second check attached to PUSH calls fires for every PUSH call, wherever it appears, and it names the called function. A PUSH function called out of PUSH context should still produce both errors. A call made while a PUSH function is being compiled should produce neither.

At this point in C_Expr, once the ancestor function Tmp_ancestor_fun is resolved, there are two checks. The first reports Localize_str[44] only when the target has modifier 13 and the current function's F_Compiling_push is false. The second reports Localize_str[45] plus the target's M_Whole_name whenever modifier 13 is set, with no context condition. So a legitimate call from within PUSH compilation always gets one spurious error. The fix is to give the second check the same guard as the first: it also requires that F_Current_fun on the compiler from M_comp(X_Parse) is not compiling a push. I am keeping the two messages separate rather than merging them into one branch. Out-of-context calls should keep reporting both texts, since the message 45 form names the offending function.

The matching dispatch path in the other file had the identical unconditional check. Its comment stated that any PUSH call errors, and it gets the same guard and a corrected comment, so both call paths agree. The modifier 3 check that follows is unrelated and stays unchanged. Tests should pin down that a PUSH call outside PUSH context yields exactly the two errors, the second including the function's whole name. The same call compiled while F_Compiling_push is set should yield no PUSH error from either path.